The bootstrapper always binds the built-in RenvetecDeviceDisplayInfo, so a module that supplies its own way of showing devices cannot take over. A module that ships an IRenvetecDeviceDisplayInfo implementation should have its settings decide how devices are displayed. The built-in display should apply only when no loaded module offers one.

Today the bootstrapper binds a new RenvetecDeviceDisplayInfo as a constant next to DeviceList, SmAttributes and DeviceRegistration. This happens before any modules load. The type scan that follows runs over the UpdateAgent and Bootstrapper assemblies plus whatever LoadModules returns. Any IRenvetecDeviceDisplayInfo a module provides would then meet a binding that already exists, and the default probably wins or the two conflict. So the default has to wait until the scan is done. I materialise the filtered type list once, concrete non-generic classes only, with ToList. I check whether any of those types is assignable to IRenvetecDeviceDisplayInfo and bind the default only if none is. Then I iterate the same list for the existing registration loop.

The check also looks at the built-in assemblies, not only the modules. If RenvetecDeviceDisplayInfo is a concrete class in one of them, the scan will always find it, and that needs a look. It may need excluding for the fallback to mean anything, and I still need to confirm how the loop registers implementers. A test should pin down two cases: with no module offering an implementation, the kernel resolves the built-in one; with one offering it, the kernel resolves the module's.